A number of source files in the RalvaRia client pull in namespaces they no longer use. Some of these come from libraries and project areas that are being dropped or split out, such as LWPPTCOMLib, EndActionLib, DsPosture, HandoWriting and the HttpSocket and DSWindows areas. Because of this, the files cannot compile on their own without those dependencies, and readers get a false picture of what each file relies on. Each file should import only the namespaces it actually uses, and the build and behaviour should stay the same.

This file opens with a long block of using directives. Many of them point at namespaces the code no longer touches: LWPPTCOMLib, RalvaRia.DSAlbum, the GlobalEnum enums, the ObvoTorTask static classes, the HandWriting and HandoWriting areas, the JSEntity, FloatingClass and DsAnswer areas, the EndActionLib models and ClassVote commands, ConfigModel, the HttpSocket server, analyze and bridge namespaces, and the DsPosture SimplePasture ones. Every one of them ties the file to an assembly reference. That reference has to stay even though nothing resolves through it, and it makes it hard to see what the file really needs.

I plan to remove only the imports that nothing in the file resolves through. I'll keep the ones the code does use: PowerPoint interop and the Application alias, Office.Core, Newtonsoft.Json, log4net, the WPF namespaces, ObviBex and the PelleMex window and PPT namespaces. An alternative is to also remove the project references in the same pass. But that depends on every file in the project being cleaned first, so I'll do the import cleanup across files and leave the references for a later step. The same cleanup applies to the sibling files. In one of them, removing imports also goes with dropping static fields that duplicate fields PelleMexWindow.xaml.cs already keeps.

The main risk is an extension method or a type name that is resolved silently through one of the removed namespaces. The compiler is the real check, so after each file I need a clean build with no new errors. I also need to watch for types becoming unresolved, since removing one namespace can leave a type name with nothing to bind to. No test changes behaviour here, so a successful build plus a quick smoke run of the PowerPoint paths is enough.